On the card board for want cards, the Build button handles a player's free level‑1 build right inconsistently. A player with only that right who selects a level‑1 want card cannot build it from the first selection path. In the other path, a player with no usable build right can find the button still clickable from an earlier state. Both paths should apply the same eligibility rule and show the button disabled whenever building is not allowed.

There are two places that decide whether Btn_Build can be clicked for a selected want card. The first one, around the card scale‑up, makes the button clickable only when playerBean.enableBuildCardNum > 0. It never looks at enableFreeBuildCard1Num, so a player who holds only the free level‑1 build right sees a non‑interactable button for a level‑1 want card. The second path already builds doHighlight from both the general build count and the free level‑1 right. But when doHighlight is false it leaves Btn_Build.interactable unchanged, which is exactly what its comment says, so a stale true from an earlier selection can carry over.

I plan to widen the first condition with the same free level‑1 check, based on wantCards[cardIndex].level == 1. In the second path I'll reset interactable to false before the doHighlight branch and update the comment to match. ComputePlayerCanBuildCard still makes the final call in both places, so affordability is unchanged. I'd rather not rely on CloseView's earlier reset, because the second path probably runs without it. Tests should cover these cases: a free right only with a level‑1 card is buildable, a free right only with a level‑2 card is not, and no right at all always leaves the button disabled whatever the earlier state.